The reader service refers to the follow-up and merge-disposition enums by old names, FullTestSessionFollowUp and MergeDisposition.Inserted. Those enums now live in one shared definitions file under different names. The service should use the current names so the project builds and the hold-and-commit behavior stays the same.

The reader service holds at most one unobserved scan result. It keeps one only when the result's FollowUp is not None, and a newer result replaces the held one when its FollowUp is at least as high. After a mirror commit, it keeps the docs whose disposition is Inserted, Updated or Identical, provided the commit succeeded and the index is in range. The shared enums now name the follow-up type FullTestSessionScanFollowUp, with None, Refresh and Pull in that order. The merge disposition's first member is Added, not Inserted. So both references no longer compile.

This is a rename, not a change in behavior. I swap in the new type name and map Inserted to Added. The >= comparison still depends on the enum's declared order, so it matters that the values stay ordered from None up to Pull, as the doc comment says. Other places that still use the old names need a look. A test should check two things. First, a Pull result is not replaced by a later Refresh, and a plain result is dropped. Second, Added docs are kept while IgnoredLower ones are filtered out.